Applying a rename from the preview dialog currently changes the parser's access-lock bookkeeping directly, bumping its recursive-acquire count. Rename state should be tracked on the file's backend, so the parser's lock accounting stays untouched and other code can tell when a rename is applying.

Right now the apply path in RenamePreview reaches through m_Backend.m_Parser.m_AccessLock and does an Interlocked increment of RecursiveAcquires. It calls m_RR.ApplyLocked with the backend's CodeSense and the new short name, then decrements in a finally block. That couples the preview engine to the parser's internal lock fields. It also uses a lock counter to mean "a rename is in progress", which blurs what the lock's count actually says. I want a dedicated counter on the backend, RenamesInProgress, with the same increment/finally-decrement shape, so an exception thrown from ApplyLocked still leaves the count balanced.

Keeping it a counter rather than a bool lets nested or overlapping renames compose correctly. Interlocked keeps it safe across threads. The backend type needs the new public int field. Whatever code previously read RecursiveAcquires to detect a rename in progress probably has to switch to checking RenamesInProgress, and that still needs a look. A test should show the counter is nonzero during ApplyLocked and back to zero after both a normal return and a throw.